The password-complexity rule and its error message are written out twice: once where a user changes their own password and once in the user form that sets a password. Keep the two in step so a change to the rule or the message applies to both.

Today the password-change routine in UpdatePassword checks that the new password is non-empty and matches its confirmation. If PasswordComplexityEnable is set in the configuration and Constants.IsPasswordStrong fails, it returns the "at least 8 characters with a digit…" message. The user form's validation copies that same condition and the same message text. Nothing ties the two together, so editing one silently leaves the other behind.

I'll move the check into a single internal static helper on UpdatePassword. It returns the refusal message, or null if complexity is off or the password is strong. Both callers return whatever it gives back when that is non-null. Order stays as it is: the match check runs first, and the history check still follows in the change routine. A test should pin down both cases: with complexity disabled a weak password passes, and with it enabled both call sites return the identical message.